The managed runtime layer cannot build a machine today. A computer cannot be created from its kernal, BASIC and character ROM files, and a 1541 drive cannot be attached to a computer under a device number. The front end and any test harness therefore cannot start an emulated C64 with drives. They also need to hook up a renderer, type text into the machine, save the next frame to a file, write a disk out as G64, save and restore machine state with its drives, and choose the folder where trace logs go.

The wrapper classes in this file hold native handles and forward calls to `NativeMethods`. `Computer` has methods such as `injectMidiData` that work on handles it already has. Nothing gives it a system handle of its own, because it has no constructor that takes a clock and ROM paths. `DiscDrive` is in the same position. It declares `m_computer`, but nothing ever assigns it. Its `Dispose` reads `m_computer.m_systemHandle` directly, so disposing a drive as the code stands would probably fail on a null reference. The native entry points such as `createComputer` and `createDiscDrive1541` are what I have to call. The managed side just never calls them.

For `Computer`, I am adding a constructor that takes the clock and the three ROM paths. It passes the clock's handle to `createComputer` and stores the result through `setSystemHandle`. The `DiscDrive` constructor also takes the computer, a device number and the two ROM halves. It stores the computer in `m_computer` so that `Dispose` has something to work with. I am also changing `Dispose` to call `getSystemHandle()` instead of reaching into another object's field. That matches how every new call reads another object's handle.

I considered having callers create the native objects themselves and pass raw handles in. I am not doing that. The classes already own their handles and derive from `EmulationSystem`, which takes the clock in its base constructor. Creating the native object inside the constructor keeps the lifetime in one place.

The remaining members are thin forwards that follow the same style:
- `setRenderer` passes an `ICallback` through.
- `sendAsciiText` hands the string over; the native side probably does the PETSCII conversion and the keyboard-buffer feeding, and I still need to check that.
- `saveNextFrame` passes a file path through.
- `saveDiscG64` returns the native int result unchanged, so callers can check it.

`MOS6502Disassembler` gets a constructor that uses the system's handle as its disassembler handle. It also gets a `releaseDisassembler` that zeroes the handle, so nothing touches a system that has already been torn down.

On the static `YACE` class, `setTraceFilePath` forwards to `Module1`. `saveState` and `loadState` each collect the drive handles into a `ulong` array and pass it along with the configuration, computer and clock handles.

There are a few edge cases:
- An empty drive array simply produces an empty handle array.
- A null array would throw, which I think is acceptable for now.
- `loadState` takes its arguments by `ref` but only reads the handles. The caller's objects stay the same and the native side restores into them. I should make sure that is what the native code expects.
- Handles cross as `ulong` and come back through `new IntPtr((long)...)`. This matches how the rest of the file converts them.

A test harness should build a machine the way the main window does. That means a clock, then a computer on small ROM files written into a temp folder with a reset vector set, then two drives. Trace output should go to that same folder. A test should pin down:
- That frames arrive through the renderer callback.
- That typed text reaches the machine.
- That saving the next frame and saving a G64 produce files.
- That state saved with both drives loads back.
- That disposing a drive after it was built through the new constructor no longer fails.